A wallet file has to load and save its two operation lists, the current page and the archive, together with the wallet, under the same key. The shared encrypted-file base class offers fixed Read and Save routines, so a derived type cannot extend them to do this.

Today the generic encrypted-file base class in AreaBase has plain Read and Save. Read returns False and leaves Data unchanged when the file is missing, the key is wrong or the content does not parse. Save serializes T with an XmlSerializer. Neither can be overridden. The new wallet type inherits from this base and needs to read and save its operation-list files alongside its own file. It would take their names from Data and place them beside the wallet file with the same CryptoKEY. I could give the wallet separate methods such as ReadAll and SaveAll. But every caller would then have to remember to use them, and a plain Read would quietly skip the lists. So I am making Read and Save Overridable, which lets the wallet call MyBase first and then handle its lists.

Behaviour for the existing subclasses should stay the same, because they don't override. A VB subclass that already declares a Read or Save of its own would now get a warning about shadowing, so that still needs a look. A test should check that reading a wallet also fills both lists, and that a failed base read returns False before any list is touched.